In the overworld shooter's periodic-fire code, the spawned projectile and its collision areas sit in single-letter locals (`b`, `a`). They are hard to follow next to the list of live bullets and the collision-layer setup. Give these locals descriptive names so the spawn-and-register logic is readable at a glance. Behaviour should stay exactly the same. This matches similar readability cleanups elsewhere in the project.

When the cooldown runs out, OWShootPeriodically plays the optional sound and spawns a MoveAhead through BattleDR.NewBullet at point's global position. It aims the bullet at the player's soul, applies angleFix, sets ZIndex to 1 and gives it a speed toward the soul. It then looks up the child Area2D array and puts the first area on layer and mask 8. Last, it prunes freed entries from bullets and adds the new one. The locals are `b` and `a`, and `a` is an array, not a single area, which makes `a[0]` read oddly. I'll rename `b` to `shot`, since `bullets` is already the field name, and `a` to `areas` to show it is a collection.

This is purely a rename. The order of calls, the layer value 8, the RemoveAll pruning and the list add all stay the same. The existing comments still hold. Nothing outside this scope refers to these locals, so no other code needs to change. No new test is needed beyond checking that the build passes and that overworld shooters still fire and collide as before.